The parser hard-codes the number of rotating predefined series styles as a literal 6 in two places: when parsing a single series and when linking styles for each generated series. The count should be defined once, so the two cycles stay in step and the value is easy to change.

Today ParseSeries picks a style index as plot.DataSeries.Count % 6. The loop that adds generated series links each one to QStyleKey.Series1 plus i % 6. Both places rely on Series1 and the five keys after it being consecutive values in QStyleKey. Because the 6 is written out twice, someone could change one and not the other. The two paths would then cycle through different styles, and an index could run past the last defined series key. I want a single named constant on the parser, NumPredefinedSeriesStyles, and both expressions should use it. I prefer that to deriving the count from the enum at runtime. The layout is already a stated assumption, and a constant keeps it cheap and clear.

Behaviour should not change. The seventh series, at index 6, still wraps to Series1, and the eighth, with a Count of 7, still gets Series2. The comments that talk about "six" and "modulo-6" stay accurate as long as the constant is 6. A test should pin the wrap-around at index 6 and the Series2 result at Count 7 for both paths. The defaults in related files are also being pulled into named constants, such as the aspect ratio fallback. Those are separate from this file.